Every battle button (fire, crouch, left/right cover, reload, grenade/rocket, add-HP) carries its own copy of the same "locked until unlocked" enable logic, which greys out the Unity Button. Unify this so the buttons share one enable/disable behaviour that is consistent and maintained in one place.

Right now LeftDirectionButtonPress has a private m_isEnable flag and a SetButtonStatus that stores it and sets interactable on the attached Button, if one exists. OnPointerClick then bails out when m_isEnable is false or CoversManager.Instance is null. The same block is copied into the fire, crouch, right-direction, reload, grenade and add-HP buttons. Only some copies expose IsEnable. I'm pulling it into a BattleButton base deriving from MonoBehaviour, with a protected m_isEnable, a public IsEnable getter, and a virtual SetButtonStatus.

Here I switch the base class to BattleButton and drop the duplicated field, the method and the UnityEngine.UI using. The click guard reads the inherited flag, so its behaviour does not change. AddBulletButtonPress also clears m_isAddBullet when disabled, which is why SetButtonStatus is virtual. It overrides and then calls base. Callers that hold concrete types keep compiling. Tests should check that a disabled button ignores clicks and sets interactable to false, and that a missing Button component is tolerated.